The marriage screens need to show effects at a chosen spot, at a given size, either free or under a parent object, and drawn above every screen. The effect manager offers no single call for this and returns no id to track the effect by, and no layer above all screens is defined.

Today the effect manager can Create an effect from a path, with a loop setting, an optional parent and a layer, and hand back the VFXBase. Get looks an effect up by its uint id. Nothing places or scales the new effect, so each caller would have to do that itself. The marriage code probably wants one call that takes path, position, layer, parent, scale, loop and one extra bool, and gets back an id. I build that on top of Create rather than changing Create, so current callers keep working. I set localPosition, so the position is relative to the parent when there is one. Scale is applied the same on all three axes. I return vfx.id, not the object, because callers keep ids and look effects up again with Get.

The extra bool has no meaning I can find in the present code, so I accept it and do not use it, and I say so in the doc comment. LayerUtils has only UI at 5, so I add UITop at 8 for things drawn over every screen. The marriage callers still need a look to see that they pass this layer. A test should check that, after a marriage event, an effect with the expected path is live and can be found through Get by its id.